Several local variable names in the map screen and the branch search form say something other than what they hold, which makes the code harder to follow and invites mistakes. The value read from the service's last-update time and checked against 60 has a name that says nothing about what it measures. The place picked in the branches-and-ATMs dialog is named as if it were always a branch, though it is often an ATM. In the branch search form, branches are named as banks. The names should match the contents, with no change in behaviour.

The map form reads Tortatra.Tortatra.ServiceCall.updated_time into a double called okStm and, when it is greater than 60, drops the wait cursor and shows a prompt before restoring the cursor for the rest of setup. Nothing in "okStm" says what the number is. The comparison against 60 suggests an age since the last update, and I plan to call it daysSinceUpdate. Before I commit to "days", I still need to check how updated_time is computed in ServiceCall, because if it counts another unit the new name would mislead more than the old one.

Further down, after formBranchesAndAtms.ShowDialog() returns OK, the code takes formBranchesAndAtms.SelectedGeneral into a General called selectBranch. The branch that follows shows why the name is wrong. When type equals 1 it builds a GmapBranchMarker and labels specificFeild as the phone. Every other type builds a GmapAtmMarker and labels specificFeild as the terminal. In the ATM path the code reads "selectBranch.id" and adds it to listAtms, which looks like a bug to anyone skimming. Naming the variable after its type, selectGeneral, matches what the property returns and is neutral about the kind of place. I considered selectedPlace or splitting it into two typed variables. Splitting would mean restructuring the logic, and a rename is all this needs, so I am keeping the one local and following the type name already in use.

The branch search form has the same problem the other way round. SearchBranches returns a list of Tortatra.Tortatra.Branch, but the code calls the list bankList and each item bank. I am renaming them to branchesList and branch, including the item.Tag assignment that the selection handler reads back. Only the local name changes. The Tag still carries the same Branch object, so the handler needs no edit.

Every occurrence has to move together: the null check, the PointLatLng built from lat and lng, the type test, both id-list checks and adds, the branchId and atmId assignments, and both tooltip strings built from name, code, address and specificFeild. If I miss one, the build breaks, which is the useful kind of failure here. All of these are locals, so nothing outside the method is affected. The field names on General, including the misspelled specificFeild, stay as they are, because renaming those would reach into other code and is a separate job.

Behaviour must not change at all. The threshold stays strictly greater than 60. Type 1 still means branch and anything else still means ATM. A place already in listBranches or listAtms still gets no second marker, but the map still zooms to 16 and recenters. Ids are still tracked per kind, so a branch and an ATM with the same id each get a marker. The Persian labels and the "\n\r" separators in the tooltips stay exactly the same.

Since this is a rename, the main check is that the project compiles. If I add a test, it should fix the selection behaviour: a General with type 1 adds one branch marker and records its id in listBranches; any other type adds an ATM marker and records the id in listAtms; choosing the same place again adds no marker but still sets the zoom to 16. For the update check, a value of exactly 60 should not show the prompt, and a value just above 60 should.